Selecting a navigation symbol should lift it 8 units straight up from where it sits, and deselecting should return it to that spot. Today the symbol probably jumps to a wrong position, depending on its anchors, which makes the navigation bar look broken.

When a symbol is selected, `UISymbolNavigation` tweens `_rectTransform` with `DOAnchorPos` toward `_posOrig` raised by 8 on y. On deselect it tweens back to `_posOrig`. `DOAnchorPos` drives `anchoredPosition`. `_posOrig` is a three-component vector that is probably captured from `localPosition`. Those two spaces only match when the anchors sit at the parent's pivot. In any other layout the tween lands on the wrong coordinates. That would explain the jump.

I can either capture `_posOrig` from `anchoredPosition` or tween in local space. Switching both calls to `DOLocalMove` keeps the start point and the target in the same space, and it also keeps the z component. The select and deselect paths have to change together, or the symbol will drift between the two spaces. I still need to check where `_posOrig` is assigned, and whether a layout group can reposition the symbol mid-tween. A test should select and then deselect a symbol with non-centered anchors and confirm it ends exactly at its starting local position.